When I type into the device filter box and a letter hides the device that is currently selected, the box can lose keyboard focus. The selection change reloads the page, and that reload can take focus, as Mono's tab control does. I then have to click back into the box to keep typing. Focus should stay in the filter box while a typed letter narrows the tree. This case needs a regression test.

`FilterControl` raises `textChangedEvent`, which drives `UserTree.Filter`. When a letter hides the selected node, the tree changes its selection and fires `selectionChanged`. In the real app that reloads the page, and on Mono the tab control grabs focus during the reload. So the path is: the user types, the selection changes, focus moves to the page, and the next keystroke is lost. I don't want to rely on the Mono tab control in a unit test. I'll copy its behaviour with a plain `Button` docked beside the tree and a `selectionChanged` handler that calls `page.Focus()`. That is the smallest setup that steals focus the same way.

One edge case matters. The view is activated with `filter.Filter(true)` while the tree is still empty, and the nodes are added after that. That matches how the real view fills in, and it may be where focus handling goes wrong. The test adds "FakeCam" and "SecondCam", selects the first, focuses the `FilterCombobox`, and types "S" through `SelectedText`. It then checks two things: `first.Visible` is false, so the selected node really was filtered out, and `filter.IsFocused` is still true. I'll check that the code under test handles this before relying on the test.